The DTT data sheet cannot save an appointment's target selection, so it cannot reopen to the same lesson and activity. Separately, the NET overall summary treats its activity ID as a patient ID, so it shows the wrong sets. Both should work from the stored data.

The repository can read and delete an appointment's DTT selection, through GetDttSelection and DeleteDttSelection, but it has no way to write one. The new DTT worksheet fragment needs to keep its targets as the selection so the sheet reopens for that appointment. I am adding a save that upserts keyed on AppointmentID. That way a second save replaces the appointment's earlier row and does not add a duplicate. The manager fills in LessonID and SDID from the nested objects before it calls the save. This probably matters because the table stores the IDs and not the nested objects.

PatientOverallSummaryLocally currently does `patientID = trackOutcomeID`, which is wrong when the argument is an SD ID. I am adding a lookup of a single SD by SDID across all patients and data sheets, and it returns null when there is none. The caller then falls back to patient 0 and keeps only the sets that contain that SDID. A test should check that saving twice leaves one row, and that an unknown SD ID gives an empty summary.